In the guest OS install wizard, going back to the media page undoes work the user already finished. Say a user picks the host drive, runs the install (closing its console with Complete), reaches Tools, and then steps Back to the media page without changing anything. The install is then treated as not done, and Tools shows as unavailable in the table of contents. Revisiting the media page with the same choice should keep the chosen drive and leave the install done, so Tools stays reachable. Only a real change of medium should make later pages invalid.

The media page's OnAnyChange handler calls AbleItems and then always calls mWiz.InvalidateLaterPages. When OnActivate runs again on return to the page, it refills the drive lists. The client drives are refilled only when VmHasNewBIOS holds. The refill reselects the drive that was already chosen, and that selection probably raises the same change events a user edit would. So merely coming back to the page counts as a change of medium, and the finished install and everything after it get invalidated. That is why Tools turns grey even though nothing changed.

The page already has an mIsActivated flag. My plan is to clear it at the start of OnActivate, after base.OnActivate, while the lists are refilled. Then OnAnyChange calls InvalidateLaterPages only when mIsActivated is set. I still need to check where mIsActivated is set back to true, presumably at the end of activation. If that doesn't happen, real user edits would stop invalidating anything, which would be worse. AbleItems should still run on every change, so the page's own controls stay correct during the refill. Comparing the old and new selection by value in OnAnyChange is another option. It is more work, though, and fragile across the two lists, whereas the flag states the real distinction: programmatic refill versus user change. One edge case: if the previously chosen drive is no longer listed when the page is refilled, the selection genuinely changes, and that case probably still needs a look.

The test should drive the real wizard for vm-32 through Application.Idle. It presses Next three times, clicking Complete on the FormInstallationConsole when it appears. It must not press again while a click is still pending. Then it presses Back twice to reach the media page.

On the media page, the test reads mPageMedium.BackingParam and the Tools node's ForeColor in tocTOC, then cancels. It asserts that the drive is still "/dev/cdrom" and that Tools is not drawn in SystemColors.GrayText. Finally it resets Globals.Vmomi in a finally block.